Several test suites re-read the saved player account from PlayerPrefs by repeating the same reload-and-deserialize steps inline, or by reaching into the collection test scene. Item-building setup is also duplicated. Every test should check persisted state through one shared scene helper. Then a change to how the account is read back needs fixing in only one place.

In MenuTests, the account check after EndMatch calls PlayerPrefs.Reload. It then builds a PlayerAccountJSONAdapter over a PlayerPrefsJSONSerializer keyed by PlayerAccountController.AccountPlayerPrefsKey. StoreScene.BlockUnlockedAndSaved and MatchTests repeat those same two lines. CollectionScene already wraps them in a public SavedAccount, and TutorialTests and CollectionTests depend on that. MenuScene and CollectionScene each also keep their own private Item<T>, with identical bodies.

The menu scene is the more general fixture, so I'll make MenuScene the home for both helpers. SavedAccount moves there as a public method. Item<T> becomes public there, and the copy in CollectionScene goes away. CollectionScene then calls MenuScene.Item, and every caller switches to MenuScene.SavedAccount. Keeping the PlayerPrefs.Reload call inside the helper matters, because the tests are meant to mimic a fresh launch reading back from disk. The existing assertions still pin this down: the mission is completed and the next one unlocked, the valor points are right, and the block entries are unlocked.